The restriction classes no longer line up with the updated shared definitions for node identifiers, node types, field origins, comparison operators and the view restriction target. User restrictions need to build against those definitions again and still produce the same filters on tables and joined views, so that per-user row restrictions keep working.

UserRestriction currently sets its Ident to NodeIdent.Restriction_User and its Type to NodeType.Restriction. When it copies option filters, it passes UTransFieldOrigin.Bottom for the direct table targets and UTransFieldOrigin.Utrans for the per-view rewrite. It also builds DefDbWorldUtransViewsRestrictionTarget with no arguments. The shared enums and that target type have probably been reworked, so these names no longer resolve. I map them as follows: Restriction_User becomes UserRestriction, the node type becomes Expression, Bottom becomes Current, and Utrans becomes Child. The companion changes in TemplateRestriction, ParentRestriction, UserRestrictionOption and the manager use the same mapping, and ParentRestriction also maps FIELD_ORIGIN_MST to Current. Keeping the mapping consistent across all of them matters more than the choice of any one name.

The views target constructor now takes a parameter. I pass null, as TemplateRestriction does, on the assumption that null keeps the old "all views" behaviour. I still need to check what that parameter means. I also need to check whether NodeIdent or NodeType values are persisted or serialized, because a change in their numeric values would break round-trips. A test should pin down that the table filter and the rewritten view filters for a given option come out the same as before, including the parent restriction for joined views.